Cancelling a table refresh loses tables. In the modeler, pressing Cancel during a refresh drops the table being read at that moment, even though the tables not yet reached are supposed to stay as they were. In the query builder, a cancelled refresh leaves a mix of re-read and original tables. The table being read disappears, and the selections and joins built on the originals can be lost. Cancel should leave the diagram intact: every table and join still there, and the builder's query unchanged. Otherwise stopping a slow refresh destroys work.

In the modeler refresh over diagramERD, each physical table's metadata gets IsRefreshing set and written back to the node's Tag before SetProgressStatus is called. When the user has cancelled, the loop breaks at that point, so the node at index i already carries the removal flag but is never re-read. The comment says tables not yet reached keep their unflagged node, but the current table breaks that promise. The fix here is only a reordering. I check for cancel first and flag the table only once I know it will be re-read. After a break, the nodes from i onward are then unflagged and stay as they were.

The builder refresh over diagramControl has the same ordering fault, and a simple reorder does not fix it. Every original gets LogicalDeletion before b.AddTable appends its replacement, and the later sweep removes whatever is still marked. After a break, the originals before i are already gone in favour of their replacements, and the original at i is marked with nothing to replace it. The user ends up with a partial refresh rather than the old diagram. The builder's query depends on selections and joins, so I want Cancel to be a real undo here, not a stop partway through.

So on cancel I skip the sweep entirely and return. First I remove every node past the original count n, which assumes AddTable appends replacements after the originals. I should confirm that. Then I clear LogicalDeletion on nodes 0 to i−1, which are the originals already marked. Because the check now comes before marking, node i was never marked. The early return skips the code after the loop, so I reset Cursor.Current to the default myself. A cancel at i = 0 has nothing to undo and returns cleanly.

The tests should cancel as soon as the diagram first goes dirty. For the builder, they should check that both nodes remain and that Query() equals its value from before the refresh. For the modeler, they should check that both tables are still present and that the single link still points at the original ORDERS node.